In doSetCredential, the string decoded from the credential bytes is named tAccessKeyString, but it holds the whole packed plain text that BSTRX splits into both the access key and the secret access key. Please rename it so the code reads correctly.

Right now doSetCredential decodes inCredentialBytes with CryptoP2 and turns the result into a UTF-8 string called tAccessKeyString. That string is passed to a BSTRX in Plain style, and then index 0 becomes outAccessKey and index 1 becomes outSecretAccessKey. So the variable holds the combined plain text, not just the access key, and the name suggests otherwise to anyone reading or changing it. The neighbouring tPlainBytes already names the byte form, so tPlainString matches it and mirrors String2UTF8Byte(tBSTRX.Plain) on the encoding side.

This is a pure rename. The decode call, the StringStyle.Plain construction and the indexing all stay the same, so behaviour does not change. The sibling credential classes are getting the same naming cleanup, and they should end up with consistent names. A round-trip test through GetCredentialString and SetCredentialString, checking that both keys come back unchanged, is enough to confirm nothing broke.